Deleting attachment data for a resolution fails when the attachment is a new document the user has not saved yet. That case currently throws and the error is silently swallowed. Separately, the legal-basis setter for the corrective procedure breaks when given a non-Guid value such as null or DBNull. Both should behave sensibly, and genuine errors should surface rather than disappear.

Right now, after ZaladujZalacznik, the code calls KasujDane directly on the result of PodajZalacznik. For a new document the user chose not to save yet, PodajZalacznik gives back null, so the call throws a NullReferenceException. The empty catch hides this, along with every other failure during deletion, so a real problem deleting the stored rows passes unnoticed. I'll keep the result in a local variable and call KasujDane only when it is non-null, because a document that was never saved has no stored data to remove. With the null case handled explicitly, I can rethrow in the catch so actual errors reach the caller. Callers may now see exceptions they never saw before, which probably deserves a look.

In the PodstawaPrawnaProcNaprawczejWPF setter, the unconditional (Guid)value cast fails when the value is cleared. I'll run SprawdzPodstawaPrawnaProcNaprawczejWPF only when value is a Guid. Tests should cover deleting with an unsaved attachment (no exception, nothing deleted), confirm that a failing KasujDane propagates, and check that setting the property to null does not throw.